When a player solves the panel incorrectly in the resolve form under Mono, the form can stay open for good instead of closing after the "El panel no se ha resuelto corréctamente" notice. The turn should be lost and the form should close reliably once the notice is dismissed.

PanelNoResuelto currently enables tReloj before calling MsgBox. With the designer interval of 20 ms, Tick fires while the box is still up, because the modal loop keeps dispatching timer messages. Its job is to close frmResolver. But while the box is open the form is disabled, and under Mono a disabled form ignores Close. The Tick is then spent and the form stays open. A second problem is that bPanelResuelto is only set to False after the box is dismissed, so a close during the box happens before the main game learns the turn is lost.

The simplest fix is to enable tReloj only after the box is dismissed and after bPanelResuelto is set to False. Then Tick runs on an enabled form, and the flag is already correct when it closes. I could instead retry Close in Tick, but reordering deals with the cause. I also need to update the summary comment to match. A test should resolve a panel wrongly, answer the box, and assert that the form closes and that bPanelResuelto is False.